When the task selector rebuilds its list, the selection is unreliable. If the previously selected task is no longer displayed, the default task is not chosen, and the old view model from before the rebuild can stay selected. Hiding the selected task while no other task is displayed throws instead of leaving nothing selected. Disposing the selector more than once also repeats the cleanup. After a rebuild, the selection should follow the stated rule: the previous task if it is still displayed, otherwise the default displayed task, otherwise the first displayed task. Hiding the last displayed task should be harmless.

The rebuild keeps the model task of the current selection in `selectedModelTask`. It then clears `availableTasks` and creates new view models, but it never resets `SelectedTask`. When a previous task probably exists, the loop only selects a view model that matches it, and it ignores `IsDefault`. If that task is not displayed any more, no default is chosen. Worse, `selectedTask` still points at the stale view model from before the rebuild. That makes the closing check `selectedTask == null` false, so the first-task fallback never runs. I will set `SelectedTask` to null right after capturing the model task. While a previous task is being sought, I will remember the first displayed default view model, and after the loop I will apply it if nothing matched. The branch for no previous task, which selects defaults directly, stays as it is, and so does the first-displayed fallback. This makes the ordering match the comment's stated rule without restructuring the loop.

In the property-changed handler, `availableTasks.First(tvm => tvm.IsDisplayed)` throws when the selected task is hidden and nothing else is displayed. `FirstOrDefault` leaves the selection null instead. Consumers of `SelectedTask` probably need a look to confirm they tolerate null.

In `Dispose`, the dispatcher call that clears `availableTasks` sits after the block that sets `disposed = true`. It therefore runs on every call, including repeated calls. I will move it inside that block so it runs once, keeping the `Application.Current == null` early return.

Tests should pin down several cases. A rebuild where the previously selected task is hidden and a default is displayed should select the default. With no default, it should select the first displayed task. A rebuild where the previous task is still displayed should keep it, as a new view model. Hiding the only displayed selected task should give a null selection rather than an exception. Double disposal should not fail.